Across the Controls project, many files carry `using` directives for namespaces they no longer reference. Examples include DynamicMessages, ResourceDictionaries and the placeholders' Options, Services and ViewModels namespaces. This clutter hides each file's real dependencies and produces IDE warnings. The goal is to trim every file to the imports it actually needs, with no change in behaviour.

This file imports `Dravevio.NextGenAP.Controls.IOElements.DiagramOutputs.DynamicMessages` and `Dravevio.NextGenAP.Core.Models.ResourceDictionaries`. I believe nothing in it resolves a type through either namespace, so both can go. The other imports stay, including `BooleanDiagramOutputs`, `DropInfos` and the adorner abstractions. Other stale directives turn up across the sibling adorners, the drag-and-drop behaviour, the hosts and the IoPlaceholder block elements, so I am cleaning them together as one mechanical sweep.

The main risk is an extension method or an attached type that only resolves through one of these namespaces. Deleting that import would break compilation, or would quietly pick a different overload. XAML code-behind partials need the same care. Before removing anything I will confirm with the compiler or the analyser's unused-using diagnostic, rather than by eye. No behaviour changes, so the check is a clean build with no new warnings and the existing tests passing unchanged.